In this test class, the message-box answerer starts a Windows Forms timer that never stops. It can keep firing after its test ends and click a button with the matching text in a later test's dialogs. Each test's answerers should stop when that test finishes, so tests stay independent.

Today AnswerMessageBox is static. It creates a System.Windows.Forms.Timer with a 50 ms interval, and on each tick it looks through Application.OpenForms for a Button whose text matches and clicks it. Nothing keeps a reference to the timer, so Dispose cannot stop it. If the expected box never shows, or the tick keeps running, the timer lives on after the test. Because the search looks at any open form, a stray timer could press "OK" or "Yes" in another test's message box. A sibling test class already disposes its answering timer on the UI thread in Dispose, and I am following that pattern.

I make the method an instance method and keep every timer it creates in a per-test list. Dispose then disposes them all through Ui.Run, since the timers belong to the UI thread's message loop. One test may answer several boxes, so a list is needed rather than a single field. The doc comment should say the answering lasts until the test ends. A test should check that a leftover answerer does not click in a later test's dialog.